The group header toggle handler in the list box is hard to follow. Its locals are called num, num2 and num3, so a reader has to work out that one is the header's row index and the others step through the rows being hidden or shown. I'd like these names to say what they hold so the expand/collapse logic reads clearly. The toggling behaviour, including the tolerance for groups that declare more items than exist, must stay exactly the same.

The handler takes the GroupEntity from the sender's Tag and parses the sender's Name into num, which is the header's row index. If OpenCloseStyle is "open", it switches to "close" and walks num2 from num+1 through num+ItemsCount, setting each row's Visible to false inside an empty try/catch. Then it sets the ListBox_Right image. Otherwise it switches to "open", walks num3 over the same range setting Visible to true, and sets ListBox_Down. Nothing about the logic is wrong. The problem is only that the names say nothing. I'll rename num to headerIndex, num2 to hiddenRow and num3 to shownRow, since each name then states its role in its own loop.

I'm keeping the two near-identical loops rather than merging them into one helper. A merge would change the structure, and the goal is a rename with no behavioural risk. The inclusive upper bound (<=), the start at headerIndex+1, and the swallowed out-of-range exceptions all stay as they are, because groups declared larger than their real rows rely on that. The existing comments already describe the range and the skipping, so they stay too. A test should confirm that a header at index 4 with three items hides rows 5 to 7 and restores them on the second click, that the arrow image flips each time, and that an oversized ItemsCount still toggles without throwing.